Running "recalculate" before any data has been set up still forces a full calculation of every form and redraws the windows. It should do nothing until data exists. Also, the list item editor in this program still has no rule for which list items may not be deleted. Every item should be deletable.

Right now RecalculationProc calls the base implementation, then sets _dataManager.AllCalculate, calls ForcedInvokeCalculate and redraws the MDI children. None of this checks whether data exists. If a user triggers recalculation before the settings step, the data manager is probably asked to calculate on empty or half-initialised state. I'll add an early return when _dataManager.IsDataAlive is false, placed after base.RecalculationProc() so the base behaviour stays as it is. I'll also update the summary comment to say that it does nothing when there is no data. A test should check that recalculation with no data does not call the forced calculation, and that with data it still does.

Separately, DataManager exposes a NotDeleteListItems delegate, and I need to wire it up in the constructor next to the other CalculateMain hooks. The CalculateMain implementation returns an empty list for every field name, so every item can be deleted. That matches how deletion is handled afterwards. I still need to check how DataManager treats this delegate when it is left unassigned.